The SCPI command processing loop reads the head of the shared command queue and removes it after processing, both without synchronization. Meanwhile other threads enqueue commands. This can corrupt the queue or pick up the wrong entry under concurrent traffic. Queue access should be thread-safe.

The worker loop takes `commandBuffer[0]` into `cmdBuffer` and, in the finally block, calls `commandBuffer.RemoveAt(0)`. The finally block runs even when processing throws, so a bad command cannot stall the queue. Neither access is guarded. Other code probably appends to `commandBuffer` from client threads. If that happens while the list is resizing or shifting, the read can return null or a stale item, and the removal can collide with an insert. I should check that those enqueue sites already lock on `syncObj`. If they don't, they need the same lock, or this change does nothing.

I'll take `syncObj` just around the read and just around the removal, not around the whole processing step. Holding the lock during processing would block producers for the full length of a command. Only this loop removes items, so index 0 stays the same element between the two locks. The null checks on `cmdBuffer` still cover odd entries. A test should enqueue from several threads while the loop runs, and check that every command is processed exactly once, in order, with no exceptions.